The install view model does not compile because several calls use named arguments whose names do not match the parameters of the methods they call. This affects the Pentaho download path built with Path.Combine, the resource lookup through GetDeserializeJson, opening the MSI summary information with SummaryInfo, and the URL reservation through NetshHelper.SetURLReservations. The names need to line up with the real parameter names so the installer project builds again, and the install steps should behave exactly as before: download, resource loading, MSI revision stamping and URL reservation.

Right now the view model calls Path.Combine with path: as the first argument's name, but that overload's parameters are path1 and path2, so the compiler rejects it. The SummaryInfo constructor is called with forWriting: true, yet its boolean parameter is enableWrite. GetDeserializeJson is called with resourceFileName:, and NetshHelper.SetURLReservations with url:, account: and certificateThumbprint:. Those names probably don't match what the helpers declare now. The declarations I'm working against seem to use key, and renlarelUrl, username and sslCertificateThumbprint. The values passed stay the same in every case. Only the labels are wrong.

I could drop the named arguments and pass everything by position, which would compile. But for the Netsh call the names are what stop the account and thumbprint strings from being swapped silently, so I'd rather keep names and make them match. I'll also rename Validate's first parameter from status to result. That fits the Status result convention used throughout the class, and callers that pass the argument by position will still bind. Its body only reads Success and Message, so the rename doesn't change behaviour. I still need to check whether any caller passes status: by name, because that call would break.

Outside this file, I need to confirm the signatures of GetDeserializeJson and SetURLReservations. I haven't verified them directly, and other files are probably changing alongside this one. A build is the main check here. Beyond that, a test should confirm that SetURLReservations receives the first URL, the service account username and the certificate thumbprint in their intended slots. It should also confirm that the MSI revision number is still written when SummaryInfo is opened for writing.